The routine that packs scanner settings into the configuration byte array uses throwaway names x, y and z for the beep time, beep frequency and same-code-delay buffers. Anyone maintaining the byte layout has to trace each getter to learn what these hold. Rename them so each buffer's purpose is clear at a glance, without changing the bytes that are written or where they go.

The method fills aryByte at fixed offsets. Single bytes come straight from getters such as iGetBeepOn and iGetStandbyTime. Three multi-byte values are copied in loops from temporary arrays named x, y and z, which come from aryGetBeepTime, aryGetBeepFreq and aryGetSameCodeDelay. They land at 368, 372 and 378. The existing comment explains the four-byte spacing between beep time and frequency, but the names themselves carry no meaning. A reader has to check each getter to know which buffer goes where, and a swapped name would be easy to miss.

I'm renaming them aryBeepTime, aryBeepFreq and arySameCodeDelay. That follows the ary prefix the surrounding code already uses for arrays. I considered a shared copy helper or Array.Copy, but that changes more than the readability problem calls for, so the loops, bounds and offsets stay exactly as they are. This is purely a rename with no change in behaviour. If there is a test, it should check that the packed array is byte-for-byte the same as before for a known set of settings.